When a dealer opens a vehicle's Activities › Add activity › Price my trade, the Price My Trade button on the PMT tab loses its caption under Mono because it comes out shorter than the height it is laid out at. The button should keep its designed height so its caption is visible. A test should protect this.

The OpportunityPriceMyTradeForm designer code sets AutoScaleDimensions to 7×15 and also AutoScaleMode to Font. Under Mono, font-based autoscaling probably shrinks controls from their laid-out sizes once the form is shown. btnPriceMyTrade then ends up too short to draw its caption. I could try to correct the button's height after layout, or anchor it differently. But the real cause is the scaling mode on the form, and dropping the AutoScaleMode assignment stops the rescale at its source. The form's ClientSize of 1148×761 and MinimumSize of 1164×800 stay as they are. Other controls on the form probably benefit too, but those still need a look.

For the test, I build the form the way the UI does. I log in a dealer through BFCompany and wrap the session in an ApplicationUserContext for ElbeLioDesktop. I create a PriceMyTrade activity through BFTrade.CreateOpportunityActivity and pass it to OpportunityActivityFormBase.CreateOpportunityActivityForm. I show the form, because scaling only applies once the form is shown. Then I find btnPriceMyTrade recursively and assert its Height is 22. This needs a using for the Opportunity namespace, and the form is disposed through a using block.